Two problems in the ELSD module access layer. Calling the trace initialization a second time with the same channel ids fails with a duplicate error and returns false, so re-initializing is not possible. Also, GetChromData can report end of data inconsistently with the data it has just drained: a stop that arrives between draining and reading the flag gives an ambiguous result. Re-initialization should succeed, and the end-of-data flag should line up with the data returned in the same call.

Right now Init builds new TraceProperties arrays, but the trace dictionaries (m_ChromTraceDict, m_AuxTraceDict, m_MonitorTraceDict) keep the entries from the previous call. The existing comment admits it: a second call with the same channel ids throws as a duplicate, and Init returns false. I'll clear those three dictionaries and set m_SpectraTraceDict to null before the comment that says "These lines must be run even when no modules are available". That keeps the reset on the same path as the rebuild, so it happens even when no modules are present. Setting the spectra entry to null instead of clearing it probably means it gets recreated later on. Whether that is true, and that nothing uses it as non-null in between, still needs a look. I'll also update the comment so it describes the new behaviour.

In GetChromData, endOfData is read after the lock is released. A stop can therefore set ReceivedEndOfRawdata after the drain, and the caller sees end of data without the samples enqueued just before the stop. I'll move the read inside the lock so the flag and the drained data come from one consistent snapshot. The remaining samples then appear before end of data is reported. Tests should cover two things: calling Init twice with the same channel ids returns true, and a stop that races a drain never reports endOfData while data is still queued.